The payslip model classes in the AlteTra.Model.Bulletins namespace are hard to read. Their constructors and collection factories keep casting `this` to the type a parameter already expects. Examples are `((UbiClass)(this))` when building properties, `((UbiBaseObject.Factory)(this))` when building an index and `((UbiDomain)(this))` when building the typed list. Some also wrap plain integer literals in `((int)(40))`. I want these models cleaned up so the definitions read plainly. Every property, domain, flag, index and collection must behave exactly as before, because other code and storage rely on them.

In BulletinProfilModel the constructor builds IdBulletinProperty, BulletinProperty and IdxBulletinIndex, and NewCollection returns a `UbiList<IBulletinProfil>`. In each call `this` is wrapped in an explicit cast to UbiClass, UbiBaseObject.Factory or UbiDomain. The model already is each of those types, so the casts are upcasts that add only noise. The sibling models in the same namespace have the same pattern: BulletinTrancheModel, BulletinVariableModel and BulletinCompteurModel. Those files also write the string length as `((int)(40))`, and UbiVariant.Domain.Make receives a cast `this` too.

I am dropping the casts rather than rewriting the definitions some other way. This keeps every argument, flag value (1, 2, 256, 257, 259), domain thunk string and index expression exactly as it is. Only the noise goes. The one real risk is overload resolution. If a constructor such as UbiProperty or UbiIndex has overloads taking different base types of the model, a cast might have been choosing one of them. Without it the call could become ambiguous or bind to a different overload. The compiler will flag an ambiguity, but a silent rebind would not be flagged. I therefore want to check the overload sets for UbiProperty, UbiIndex, UbiList and UbiVariant.Domain.Make before trusting the cleanup. The same applies to `40` as an int literal against any Make overload taking another numeric type.

The same cleanup should go across all the payslip model files, including the ones further down the namespace, so they stay consistent. A test should build each model and assert that the property names, domains, flags, the IdxBulletin index and the collection type are the same as before. It should also assert that IdBulletin still references IPaieTransactable.InstanceId.